The explicit IScheduledReport.SendByMail implementations in the report classes refer to SmtpData through the short name MailParameters.SmtpData. This needs to point unambiguously at the shared mail settings type so the scheduled-report mail methods keep matching the interface and the build stays clean.

Today the profile-permissions report implements both IScheduledReport.SendByMail overloads, one with a ReportExportFormat and one without, and passes the smtp data and recipients straight to base.SendByMail. The parameter type is written as MailParameters.SmtpData, which relies on whatever MailParameters resolves to from this namespace's usings. Other files are changing too, so that short name is probably now ambiguous or points at a different type than the one the interface expects. An explicit interface implementation has to match the interface signature exactly, so a wrong resolution breaks compilation.

I could add a using alias, but spelling out QUAVORIX.SharedData.MailParameters.SmtpData in the signature is local and can't be shadowed later. The invoices report has the same pair of explicit implementations, so it gets the identical edit. Other IScheduledReport implementers probably need it as well and still need checking. A build is the real test. It should show that both overloads still forward to the base SendByMail unchanged.